On Android, Bezier shapes and polygons/polylines come out incomplete: the final curve segment of a Bezier path is never drawn, and line paths never reach their last point. Charts and drawings should render every segment the caller supplies, as on other platforms.

The Bezier routine builds an Android.Graphics.Path by moving to pts[0] and then adding one CubicTo per group of three following points. A valid array holds 1 + 3n points, so (pts.Length - 1) / 3 is already the number of curves. The loop bound subtracts one more, so the last cubic is always skipped, and a single-curve array draws nothing beyond the move. I'll bound the loop at (pts.Length - 1) / 3. The integer division still ignores any trailing partial group, which keeps the indexing within the array.

The line routine has a similar off-by-one. After MoveTo(pts[0]) it loops from 0 while i < pts.Length - 1. Its first LineTo goes back to pts[0], a zero-length step, and the last point is never joined. Starting at 1 and running while i < pts.Length fixes both problems. A single-point array then adds no lines at all. Tests should check that a two-curve Bezier ends at its last point and that a polyline's path reaches its final vertex.